When a device's time changes are switched off, its channels still behave as if summer time ran from late March to late October. A winter night break set on such a device is dropped in July: it does not appear in the day's switching steps or in the commands sent to the device. Without time changes, every date should count as winter time, so the winter night break should apply all year.

Today GetBegin and GetEnd always return the last Sunday of March at 2:00 and of October at 3:00, whether or not `enabled` is set. Only GetDaylightTime handles the disabled case, by returning a zero-length period with no shift. Callers that ask "is this date in summer time?" probably compare against GetBegin and GetEnd directly. They therefore still put July in summer, and pick the summer night break instead of the winter one. I could add an `enabled` check at each of those callers, but that spreads the rule across the code. I prefer to make the bounds themselves mean "no summer": GetBegin gives DateTime.MaxValue and GetEnd gives DateTime.MinValue. Any begin-to-end comparison then fails for every date, and GetDaylightTime can just use the two bounds with a zero shift.

The risk is a caller that does arithmetic on these bounds, such as adding hours to MaxValue, which would overflow. I still need to check the callers for that. The test should cover an A03 extended channel with time changes off and a 1:00–3:00 winter break on 15 July 2025. It should check that the day's steps include the break, that both break-active checks are true, and that a BreakBegin command comes at 1:00.